The UI tests leak state: a dialog opened in one test is still the same instance in the next, unlike a fresh program start. The new manual-tank-table test also needs a way to commit the row just typed into a grid such as the trims grid. Without both, dialog tests interfere with each other and trims are not saved.

The test program's Clean routine resets the data sets and settings such as StartUP and LogFileName. It leaves the default instances under frmMain.My.Forms alone, so frmTankSettings, frmCreateTankGroups and Form1 keep the controls, grid contents and fields from an earlier test. A real start of the program always gets new forms. Setting those three default instances to Nothing in Clean makes My.Forms create new ones, which is simpler than resetting each form's fields by hand. Other forms that keep state, such as the trims dialog, probably need the same treatment and still need a look.

The trims dialog now copies its unbound grid into dvTrimSett on Save. The value typed last in the grid's new row is only committed once the current cell moves off that row. I'll add a helper that sets CurrentCell to the first cell of the last row, the way Enter after the last value does. The test should then find -1, 0 and 1 in tblTrim of the saved file.